When a UI test waits for something that never happens, such as a screen opening or a popup showing, the failure says nothing useful. Some waits only report "expected true, got false", and others, like leaving for the empty screen, time out silently so the test fails later for an unrelated reason. Timeouts are also picked per call. Every such wait should fail at once, naming what it was waiting for, so broken tests can be diagnosed without rerunning them.

Today every wait goes through GameSession.RunUntil, which returns a bool. ShowScreen wraps it in Assert.True, so a screen that never finishes its transition fails with a bare boolean assertion. LeaveScreen ignores the result, so if the switch to GameplayScreen.Empty never completes, the next test step runs on the wrong screen and fails somewhere confusing. Other test files mix both patterns, pass their own timeouts (some pass 3, others none), and in one place use RunUntil(() => false, 0.3) as a fixed sleep. I want one helper, GameSession.WaitFor, that takes a description and a condition and fails the test itself, with that description, when the condition never holds. ShowScreen can build its description from the screen value, for example "the screen " + screen, and the hero tab wait can name its tab.

The per-call timeouts go away with it, so the helper's own limit has to be long enough for the slowest of these waits. That needs checking against the waits that used 3. The fixed 0.3 sleep after the boost request becomes a wait on !GameMaster.Network.IsRequestInProgress(), which states what we actually need. Dispose stays on RunUntil, because draining pending requests in teardown should not fail a test, but it drops its explicit 3 and uses RunUntil's default, which is worth checking too. To test this, a WaitFor on a condition that never becomes true should fail with a message containing its description, and one that becomes true should return normally.